The insight detail page in the web console is out of step with the current insight model. Its status handling still refers to a Conflict status, and the default category in the form still uses Process. The page should follow the current status and category values, so that the Validate button, the status colours and the form default behave correctly.

InsightDetail builds the action buttons in code. It offers Validate when the status is Proposed or Conflict, and Invalidate when it is Proposed or Validated. StatusColor maps Conflict to Warning. The form model defaults Category to InsightCategory.Process. The insight enums now have Fading in place of Conflict, and Operational as the category to use for a default, so these references have to follow. InsightsList gets the same kind of update: its colours become Validated, Fading and Invalidated, and its default becomes Operational. Episode pages move to Complete and Incomplete in the same pass.

I'm swapping the names one for one and keeping the behaviour the same. Fading takes Conflict's place, so it keeps the Warning colour and is still offered Validate, and the code comment that explains which buttons appear gets the same update. I'm not reworking which statuses get which buttons. The Category default only matters before OpenEdit fills the form, so changing it is cosmetic but needed for the code to compile. A test should check that a Fading insight shows Validate but not Invalidate, that an Invalidated one shows neither, and that Fading renders in the Warning colour.